Problem reports sent from the in-game report window should carry the most recent log lines, but keeping those lines currently depends on a static hook that probably never runs, or runs at the wrong time, in the built game. The recent log should be kept reliably from game start, with no duplicated lines.

Right now `SendReportWindow` subscribes a lambda to `Application.logMessageReceived` from a `[ModuleInitializer]` method. That lambda enqueues "type: condition" into `keptLogs` under a lock and trims the queue to `KeptLogLines`. Whether a module initializer runs at all under Unity's scripting backends, and when it runs relative to the engine being ready, is doubtful. Because the handler is an anonymous lambda, it can never be unsubscribed either. So I'm turning the body into a public static `KeepLog(condition, stackTrace, type)` and letting `App` own the subscription. `App.Start` adds the handler, and `App.OnDestroy` removes it before calling the base.

A named method group matters here: `-=` only works with the same delegate, which a lambda can't give. This also guards against a second subscription if `App` is recreated. The lock and trimming stay as they are. Lines logged before `App.Start` are no longer kept, and that seems acceptable.

A test should check three things. A line logged after start appears in the report's logs. Only the newest `KeptLogLines` entries survive. After `App` is destroyed, new log lines are not kept and nothing is duplicated.